The free-form field formatter has a local variable named `field` that probably sits inside a property accessor. Newer C# compilers treat `field` there as a keyword for the backing field, so the code warns or fails to build. It should build cleanly and behave exactly as before.

The loop walks m_FieldsUsedInTemplate. For each field it replaces every enclosed occurrence of the field's Name in m_freeFormFormatText with an index placeholder, "{" + i + "}". That way every occurrence of a field gets the same index for string.Format. The text is then returned. The lazy build of m_freeFormFormatText suggests this is a getter. In recent C# versions, `field` inside an accessor is a contextual keyword for the compiler-made backing field. A local with that name then clashes with it, or at least draws a warning.

I will write it as the verbatim identifier `@field`, both where it is declared and where it is used. This tells the compiler to treat it as a plain name, and the compiled result is the same. I could rename the local to something like usedField instead, but `@field` keeps the name readers already know and is the smallest change. Other accessors in the project that use a local named `field` probably need the same fix, so they still need a look. Tests should confirm that the output is unchanged: a field that appears more than once maps to one index, and each field gets the index of its position.